The code in the executeLPA namespace carries needless clutter. There are redundant casts, such as casting a float literal to float and casting a Bitmap to Image on return. Several type names are fully qualified with System.Data and System.Drawing.Drawing2D even where a short name should work. An unused local in Main also shows up as a compiler warning. The cleanup should make the code easier to read and quiet those warnings, with no change in behaviour.

The hue helper compares t against `(float)0.66666666f` and computes `(q - p) * ((float)0.66666666f - t) * 6`. The literal is already a float, so the cast does nothing and can go without changing any value. The methods `runAgainstTable` and `runAgainstRow` spell out `System.Data.DataTable` and `System.Data.DataRow`. `runRow` in the same file already uses plain `DataRow`, so System.Data is probably imported and the short names should resolve. Drawing code sets `System.Drawing.Drawing2D.SmoothingMode.HighQuality`. To shorten that to `SmoothingMode`, I need to check whether the file already imports System.Drawing.Drawing2D, and add the import if it does not. The method returns `(Image)img`, but a Bitmap converts to Image implicitly, so the cast is redundant. In Main, `writeFile` is assigned `string.Empty` and apparently never read. I still need to confirm that nothing later uses it before deleting it.

I am not rewriting the 2/3 constant as a computed fraction. That could shift the float value slightly, and this change is meant to be behaviour-neutral. The signatures of `runAgainstTable` and `runAgainstRow` stay the same, so callers are unaffected. The code should still compile cleanly. A useful check is that the colour conversion gives identical outputs at the t boundaries around 0.5 and 2/3. The rendered image and the table results should also match what they were before.